The views project no longer builds against the reworked view-model and service layer. PermissionView's view model now wants an argument to initialise. The message box's awaitable call goes by a different name. The GlobalTranslates import is no longer wanted here. This file needs to compile and behave the same as before: the version-permission check on start, and the error message when a link cannot open.

This file creates a PermissionView and awaits its ViewModel.Init() with no arguments. If CurrentItem has no value after that, it records the app version as seen and opens nothing. Its link helper calls Launcher.TryOpenAsync. When that fails or throws, and onErrorMessage is not empty, it awaits MessageBox.Instance.ShowAsync with that message. The shared layer around it is being reworked (new MyAccountViewModel, MainPageViewModel, KeyCodeRegistrationViewModel, evaluation role types moved), so these call shapes no longer match. Init now takes a parameter. The awaitable message-box method is probably now ShowAsyncTask. The GlobalTranslates using is probably unused here, or that namespace is going away; I still need to confirm which.

I keep this to the smallest adjustment. I pass null to Init because nothing here has a context to hand over. I need to check that Init treats null as "no prior state" and does not throw on it. I switch both error-path calls to ShowAsyncTask, so the message is still awaited before Console.WriteLine. A test should check two things: with no pending permission, no page opens; and a failed URL still shows onErrorMessage.